Many client source files across the solution carry using directives for namespaces they no longer reference. This adds noise, produces IDE and analyzer warnings, and suggests dependencies that do not exist. Clean up the unused imports without changing behaviour.

This file in the dalnetix.Client.Presentation.Details namespace imports TelsaVio.Core.Values.Criteria, TelsaVio.Core.Values.MethodParameters, welvolor.dalnetix.Core.Values.Criteria and welvolor.dalnetix.Core.Values.Warehouse. As far as I can tell, nothing in the file uses any type from them anymore, probably left over from earlier refactorings. The other imports, such as Core.Objects.Warehouse, SearchConfig and the SharedStrings resources, stay as they are. I am treating this as a sweep across the solution. Other files, including the TransferOrder controls, the GrossToNet view models and the tracking forms, get the same treatment.

The risk lies in extension methods and types that resolve only through a namespace import. The IDE's unused-using analysis catches those, so I will trust it over hand inspection. No tests are needed. The real check is that the solution still compiles without new warnings, which shows no import was needed.